The enum that names the built-in kinds of type the converter knows about (None, Object, String, Boolean, Int, Char, Date and the rest) goes by the opaque name _g1098. Code that classifies a type, such as the cast insertion logic, the String/int conversion checks and the declared-type fixes, reads as comparisons against _g1098.Object or _g1098.String, which say nothing to a reader. I want that enum to have a descriptive name that states what it represents, with every use across the project updated to match. Behaviour must not change. The goal is code that can be read and maintained.

In this file the enum shows up in a few places. In the cast-insertion path, a cast is skipped when _g1101._g1141 classifies the target type as Object. In _g1763 the typeKind parameter has this enum type. That function returns the expression as it is when the kind is Object, and it takes a String-specific branch when the kind is String. Two later checks set convertToInt when the expression's classified type is String. Each of these is a plain enum comparison or a parameter declaration. So renaming the type changes only the spelling, not the logic.

I'm calling the enum PrimitiveType. That name matches what the members are: built-in kinds, with None meaning "not one of these". I could add an alias or leave the old name as a wrapper, but that would keep two names alive for the same thing. A single rename across the project is cleaner. Because the type is referenced widely, every file has to change together. That includes the argument-conversion rules that walk through Boolean, Int, Long and the others, DeclaredTypeFixer's KnownType field and its switch, the indexed-string adjustment in _g963, and the default-value switch in _g318. The enum declaration itself also has to change. Any remaining references, and any reflection or string use of the old name, probably still need a search.

There is no behaviour to pin down beyond "nothing changed". The member names and the enum's underlying values should stay the same, so persisted or cast integer values keep their meaning. The existing conversion tests are the real check. A quick test that _g1763 still leaves Object targets untouched and still wraps String targets would cover this file's part. A successful build is the main signal that no reference was missed.